A UK contract card has no automated coverage for scenario 6.6. In that scenario a payment is received on a contract (VBK) that was transferred from another bank, and it is recorded in section II. A regression in this flow could go unnoticed: the user moves the contract to section R2, opens the payment tab, enters the payment through the other-bank menu and saves it. We want an end-to-end test that follows these steps as a user would. It should confirm that the user is told the payment was added and that exactly one payment row is stored with the entered operation code and registration number.

The existing tests in Jobs06_UkMoreTests use the same building blocks. They register a contract with Registered, open the UK MDI form and edit a card with jobs.Driving. OnCard manipulates the card, and WhenOpen handles a nested dialog. What none of them covers is the "payment from another bank" path. There the card's section combo (cmbVBKSection) is switched to R2, the tabOplataInfo tab is selected, and the mnuOtherBank_Click handler opens FrmOplata_VBKD. That payment form fills in and saves a payment. Many of its inputs are combo boxes, and the test needs to choose an item the way a user would. For these I want a small Pick helper that looks up the item with FindString and sets SelectedIndex. Setting SelectedValue directly would depend on each combo's value member. It could also bypass the index-changed logic that the form probably relies on.

In the payment dialog I fill direction, operation code 11100, both currencies and sums as 840 and "100,00", and the country. The reference date comes from Common.gBaseDate. The registration number is split into "2629" and "0000", and the predecessor-document flag is "4". Then I invoke btnSave_Click through DocumentJobs.Handler. If the form is still open after saving, the test closes it, so that a failed save does not hang the run. The card is driven with DialogResult.Yes. I'm assuming that answers a confirmation, which probably needs a check against the card's code.

The assertions pin down the user-visible outcome and the stored data. jobs.Messages must equal exactly the single message "Платеж добавлен.". OPLATA_VBK_SELECT, queried by resident ID and the registered contract, must return a single row. In that row the trimmed KODOP is "11100" and REGNB is "2629/0000", which shows that the two registration parts are joined with a slash. Using Single() also catches any duplicate inserts.